On the maintenance attribute edit screen, the current component lookup should be read-only. It is shown only for reference and must not be changed there. Today the user can still change it, even though the code tries to disable it. The field the user sees should be disabled.

Right now this block swaps le_componente for a fresh search lookup and only then sets Enabled = false. The comment just above it says the lookups built in ConfigureLookups still hold the controls made earlier. So the control actually laid out on screen is the earlier one, and it stays enabled. Only the new, unused control gets disabled. The fix is to disable le_componente before its property takes the new control, so the flag lands on the control that is on screen. I keep the reassignment itself, because the later binding goes through the lookup wrappers and other code may still expect the property to be reassigned. That is worth a look before touching it.

A test should open AtributoManutencaoViewEdit with an entity, find the field labelled "Componente", and assert that it is not enabled. The same test should check that the "Ação" and "Descrição" fields still show "Reparado" and "Correia frouxa". That guards against the reordering breaking the other fields.